The daily cash box selection window has several problems. The cash box combo box is filled only in one branch of the loading code, so in other cases it can open empty. The check that lets a user reopen a session they closed themselves matches any closing user whose name merely contains the current user's truncated name. When loading is cancelled, the confirm button stays disabled. When loading fails, the intended error message is never shown. Users should always see the permitted cash boxes, be matched exactly, keep a usable button, and get a clear error.

Four separate defects sit in this window. First, bancoCaixaComboBox.ItemsSource is assigned from GerenciadorCaixaDiario.CaixasDiariosPermitidos() only inside the block that resolves codigoBancoCaixaDiario. The priority logic that follows (explicit or resolved code, then the static property, then the first item) assumes the combo is populated. Whenever that block is skipped, it picks from an empty list. I want the assignment right after the block so it always happens.

Second, the closed-session guard uses usua_fechamento.Contains on the name truncated to 30 characters. The comment even admits this is a substring match. So a user whose truncated name appears inside another user's name counts as the one who closed the session and skips the Cash_Movimento_CaixaDiario_VisualizarMovimentoFechadoPorOutroUsuarioSN permission check. The intent is "closed by this same user", so I'll compare for equality and fix the comment to match. A side effect is that a null usua_fechamento no longer throws from Contains. It just compares unequal and falls through to the permission check. Whether usua_fechamento is always stored truncated the same way still needs a look, since exact comparison depends on that.

Third, in RunWorkerCompleted the cancelled branch returns before the final confirmarButton.IsEnabled = true. That leaves the window stuck with the button disabled. I'll wrap that branch in braces and re-enable the button before returning.

Fourth, the result handling treats any non-string Result as an exception and casts it. But when the worker throws, the exception is in args.Error, and reading args.Result in that state raises an exception of its own. So the error message path cannot work as written. If Result is null or some other type, the cast is wrong as well. I'll check args.Error first and pass it to ExcecaoValrazo.mostrarMensagem. Otherwise, if Result is a string, I'll show it with MensagemAlerta as before. Any other result then shows nothing instead of crashing. Tests should cover these cases: the combo is filled when the resolution block is skipped; a similar but different closing-user name requires the permission; cancelling re-enables confirm; and a worker exception produces the error message.